When the balance-label gathering step adds new English entries or drops labels that no longer exist in the source, nothing records that the language data changed. The affected entries, and the collection as a whole, should be marked as changed, with a last-changed time. Without this, later save or sync steps probably miss the update.

Right now the method dedupes Collected, then walks each language file after the first. For each file it removes keys from balancesExist that are no longer in Collected. It adds new items with English, SourceFile and GatheredChanged set, then writes every entry back into the language data. Nothing ever sets the item's isChanged flag or LastChanged, so a removal or an addition leaves no trace. Whatever consumes those flags, probably a save or export path, would treat the data as untouched. I still need to check that.

I'll keep one anyChanged flag for the whole method. A removal or an addition sets it, and each newly added item also gets its own isChanged. Because numbering restarts at 0 on each call, a removal or insertion can shift the generated keys of entries that were already there. So when anything changed, I mark every written-back entry as changed, not just the new ones. The flag is declared outside the file loop. Once a change is seen in one file, the write-back in every later file marks all its entries changed too. Entries written back in earlier files are not re-marked.

After the loop, LastChanged is set to the current UTC time only when something changed. A test should check three cases. A run with no additions or removals leaves isChanged false and LastChanged unchanged. A new label gets isChanged and bumps LastChanged. A removed label flags the rest of that file's entries.